A background job needs to send laudos and read the pending laudo queues through the IEnviaLaudo interface. Today the send operations take a shared ref counter, and the reads take no date window. The job needs forms that take plain values and a date window, so they can be queued and run on their own.

The IEnviaLaudo interface exposes setdatasExecucao and execComando. The send methods on EnviarLaudoServico take a ref contadorParalelos, and a job queued to run later cannot carry that across. The reads (BuscarLaudos, BuscarLaudosConcatenarIntegrar, BuscarLaudosConcatenar) take their date window from datasExecucao, which has to be set in a separate call. I add overloads without the ref to the interface. Each one runs the ref form with a counter of its own, starting at 1. I also add Dt reads that take dataCorteIni, dataCorteFin and dtViaIni. I keep the new members thin so the existing logic stays in one place.

Each Dt read except BuscarLaudosEnviadosAlteradosDt sets datasExecucao to a single window and then calls the plain read. So a call replaces whatever windows were set before, and I should check whether any caller relies on the old list. dtViaIni goes unused for now. BuscarLaudosEnviadosAlteradosDt passes only dataCorteIni. Tests should pin down that the window reaches the query.